Different parts of the app use different names for the same repair actions, and most no longer match the action enum. The result detail view should show the file-name comparison for renames and the folder comparison for library organizing, using the enum's current names.

In ActionRow, BuildLocationComparisons switches on ActionType. It builds a file-name comparison for RepairActionType.Rename and a folder comparison for RepairActionType.MoveToFolder. The enum now lists RenameFiles and OrganizeLibrary. Other code refers to the same actions by other names: RewriteId3 and SyncFilenameFromMetadata in the display helpers, and MoveUncategorized in PreviewWindow. So the old case labels probably point at members that no longer exist, and the detail comparison cannot reach the right branch. I'll rename the two cases and their doc comment to RenameFiles and OrganizeLibrary. I'll keep the logic the same: file names come from Path.GetFileName, and folders come from Path.GetDirectoryName.

I won't map the old names through aliases. That would keep two names for one action. The display helpers and PreviewWindow have to move to the same names. A test should check two things. A RenameFiles row should yield only the file-name comparison. An OrganizeLibrary row should yield the folder comparison, including when a root path has no directory part. The newly added None value should hit the default branch.